The contact save code in the customer edit window, and similar SQL code in the customer tree and import screens, binds query values with the two-argument Parameters.Add(name, value) form of the MySQL connector. That form is obsolete in the connector the project builds against. It draws compiler warnings now and is likely to stop building when the connector is upgraded. Every value-carrying parameter should use the connector's supported way of passing a value. Saved contacts, tree labels, imported customers and lookups must behave exactly as they do today.

In EditCustomer, saving a contact builds an UPDATE or an INSERT for whichever contacts table the current mode selects; for FOREMEN the INSERT goes into contactsinforeman. Each statement gets ten parameters. ?number is PassedItemPointed passed through CType to Integer and formatted with "0". Five text fields and the gender combo are trimmed and run through Chars4SQL. ?lastchguser is GLB_Name, and ?free1 and ?free2 are empty strings. All of these go in through Parameters.Add(name, value). Two more, ?free3 and ?free4, are added with Parameters.Add(name, MySqlDbType.Decimal), which declares a type and sets no value. The duplicate check further down binds ?checknumber to the trimmed TextBox23 text the same way.

The trouble is the Add(String, Object) overload itself. The MySQL connector marks it obsolete in favour of AddWithValue, so every one of these calls produces a warning, and a later connector version may drop it. The Customers code shows the same pattern in the tree lookup (?treeprefix and ?branch with a "%" suffix for LIKE), in the new-category insert (?cliindex, ?clilabel, ?clifree1) and in the import loop. It makes sense to fix every call site in one pass so the project stops depending on the overload anywhere.

Each value call becomes AddWithValue with the same name and the same expression. I leave the values alone. Chars4SQL stays on the same fields, so stored text matches what the tree and lists already show. The Format/CType on PassedItemPointed stays too, so 42 is still sent as "42", and a non-numeric pointer still throws exactly as it does now. I could also switch to typed parameters, adding each with a MySqlDbType and setting Value. That is a larger change, and choosing wrong types could alter how values are stored, so I don't do it here.

I keep the ?free3/?free4 and ?clifree2 calls as they are. Add(name, MySqlDbType) is the typed overload, not the obsolete one, and turning it into AddWithValue would pass the enum as a value. The import loop is a subtler case. Its calls add ?free3 and ?free4 with Nothing, and VB may resolve Add(name, Nothing) to the MySqlDbType overload rather than to Object. Under AddWithValue, Nothing is unambiguously a value. The effect should be the same null-like value, but I want to check what the import actually writes to those columns afterwards. That loop also calls Parameters.Clear() before each line, and it has to stay, or the second line would add duplicate names.

I also need to search the rest of the project for other Parameters.Add calls whose second argument is a value rather than a MySqlDbType. Any I miss would keep the warnings, so I want the build to come out clean of this obsolete-member warning once I'm done.

For testing, I save a new contact and edit an existing one under one of the contact modes. The stored row should keep the parent number, the trimmed and escaped fields, the user name and the comment, with free1/free2 empty and free3/free4 unset. The ?checknumber lookup should still find an existing number. A restricted user should still load only tree rows under their branch prefix. Creating a category should give it the next index and the label "Nouvelle catégorie". Importing a small file should produce customers whose numbers are the upper-cased company name cut to 12 characters, so "acme" becomes "ACME".